When the geocoder throws while a case's postcode is being looked up for directions, the view model stays busy forever. Any busy indicator or UI gated on IsBusy is stuck until the page is recreated. IsBusy should go back to false once the lookup finishes, whether it succeeds or fails.

The method returns (0,0) right away when HasAddress is false and never touches IsBusy. Otherwise it sets IsBusy to true, awaits a Task.Run that joins Case?.LocationPostCode into an address and takes FirstOrDefault of the geocoder's positions, then sets IsBusy back to false. That reset is a plain statement after the await, so if GetPositionsForAddressAsync throws, the exception skips it and IsBusy stays true. The existing comment says as much.

I'll wrap the await in try/finally and move the reset into the finally. That way IsBusy clears on success and on failure, while the exception still reaches the caller unchanged. I'm choosing this over a catch that swallows the error and returns (0,0). A swallowed failure would look the same as "postcode not found" and would send directions to (0,0) without a word, and that is a change in behaviour this task doesn't ask for. The early return without a postcode stays as it is. The comment should say the reset happens either way. A test should use a geocoder that throws and check that IsBusy is false afterwards and that the exception still surfaces. A second test should check that IsBusy is also false after a normal lookup.